The test for importing a second team from an ORAD archive dump runs on its own form, with no first team loaded. That is not how the import is normally used, and it cannot tell whether the BASE/Lauvas folder it checks was written by the second-team import or was simply already there. I want the coverage to follow the real sequence: import a team as the first team, then import a team as the second team into the same open form. Each step should be shown to write its own files, so a regression in the second-team path cannot hide behind the first.

Right now two tests share a static helper, `OradArchive`, which writes a temp folder containing an orad.sql dump of one team, Lions (short name Lauvas), and its two players. `ImportTeamFromArchiveDump` opens a form and calls `toolStripButton1_Click`. The dialog callback it passes to `Answering` closes any dialog that isn't `ImportOrad`, then selects the first row of `dgvTeams` and clicks `button1`. The test then checks `dgvFTeamInfo`, the player grid, `_ch` and Lauvas.csv. `ImportSecondTeamWritesTeamFolder` repeats all of that setup with a nearly identical callback, calls `toolStripButton2_Click` instead, and checks `dgvSTeamInfo` and the TeamInfo.csv and TeamPlayers.csv files under BASE/Lauvas.

The weakness is in the second test. It starts from a fresh form with no first team, which is not the path a user takes. Its file assertions also only check that the files exist. If the BASE/Lauvas folder could come from some other step, the assertions would still pass without proving the second-team import wrote anything. The two tests also duplicate the archive setup and the dialog callback.

I'll fold both into one test that runs in a single `Opened` scope. The archive setup goes inline, so `OradArchive` is no longer needed. The dialog callback becomes a local `Func<Form, bool>` that both button calls use, which removes the copy. The first-team import and its assertions stay as they are. After them I delete BASE/Lauvas, import through `toolStripButton2_Click` with the same callback, and assert the second-team grid and both CSV files. Deleting the folder first means the files can only exist if the second import wrote them. The existing comment saying the second team's files go to their own folder "as the first team's do" now describes the test exactly.

I considered keeping two tests and deleting the folder at the start of the second one. That would still leave the second import running without a first team loaded, so it misses the combined state. It would also keep the duplication.

`Directory.Delete(team, true)` throws if the folder is missing, so the test now also pins down that the first-team import creates BASE/Lauvas. Without this the test could miss a case where the first import writes only Lauvas.csv beside the database. I want that failure to surface, so I won't guard the delete. The callback's non-`ImportOrad` branch keeps the diagnostic `Console.WriteLine` of the dialog text and `msgbox_text` from the first test. The second-team path had no such logging, so it now gains it. Importing the same team into both slots could hit a duplicate-team check. If that happens, the message box would be logged and closed, and the `dgvSTeamInfo` assertion would fail with a readable cause.

The existing `finally` still restores `Settings["PathToLog"]` and saves it. That is enough, because there is now only one test touching that setting. The merged test has to pin down four things: the first import fills `dgvFTeamInfo` and writes Lauvas.csv, the first import creates BASE/Lauvas, the second import fills `dgvSTeamInfo` with LIONS, and the second import recreates TeamInfo.csv and TeamPlayers.csv in that folder after it has been removed.